In HUDManager.ShowMessage, the parameter `_duration` and the local `m_alphaFader` break the naming style used for parameters and locals. The `m_` prefix also suggests a member field. Rename both so the method reads consistently and is easier to maintain. Behavior must not change.

ShowMessage does the following in order:
- gets the TweenAlpha from messageContainer;
- sets the text;
- resets the tween to the beginning so a repeated message restarts its fade;
- assigns the duration;
- plays the tween forward or in reverse depending on `forward`.

The logic is fine. The names are the problem. `m_alphaFader` is a local, but its `m_` prefix reads as a field. `_duration` has a leading underscore, which is usually kept for private fields. I'll rename them to `alphaFader` and `duration`. The new local name doesn't clash with anything else in the method.

This is a pure rename inside one method body, so the public signature stays the same apart from the parameter name. Any caller that passes the argument by name (`_duration:`) would break. I probably need to search the project for such uses. Positional calls are unaffected.

There's no new behavior to test. An existing test of the fade reset and direction should still pass unchanged.